The tests for converting records and trait data between editable and saved forms leave three behaviours unchecked. Opening an archived record and saving it unchanged must give back that same record, still archived. A saved number value must not change when the editable copy is edited later. A cleared value must save as deleted. Nothing currently catches a regression in any of these.

The existing tests in DataObjectTests already check that saving keeps the target record and display text. I want to pin down three guarantees that callers probably depend on. First, when an archived Record goes through ToEditableObject and comes straight back through ToImmutableObject with no edits, it should be the very same instance. Assert.Same covers this better than comparing fields, because it fails if the no-change path rebuilds the record or drops the Archived flag. Second, a MutableNumberTraitData built from a NumberTraitData should hand out a snapshot. I save at 15, set the value to 20 afterwards, and check that the saved object still reads 15. That catches any sharing of state between the editable copy and what it saved.

Third, ClearAndMarkDeleted should produce a saved object whose Deleted flag is true. I read that flag through the ITraitData interface, since that is probably where it lives. These are test-only additions. If any of them fail, the conversion code needs a closer look rather than the tests being loosened.